The startup switch on AppStart.RunMode in Main compares against bare 0, 1 and 2. The test alpha helpers are named bbb and aaa. Readers can't tell which mode means what or what the helpers do. I want the code to say what it means without changing behaviour.

Right now Main's switch on AppStart.RunMode uses bare 0, 1 and 2 for develop, 4399 and fengniao modes. The only thing explaining each case is its OutLog.Important text. Other places read RunMode the same way, such as the escape-key check that picks the platform exit dialog for mode 2. The clearest fix is to compare against the run-mode constants in Com.SDK.SDKConst, so every site uses one named source. Those constants must keep the values 0, 1 and 2 so the cases stay the same. The comment that values other than 0, 1 and 2 match no case, and that SDKAutoUpdate still runs for every mode, has to stay true. Develop mode must still be the only one that turns on OutLog.reportBug.

In the test block, bbb and aaa just read and write cg.alpha, so I'll rename them GetAlpha and SetAlpha and name the parameter alpha. Any callers, possibly tween setups that pass these as delegates, still need a look. A test should confirm each RunMode takes the same branch as before.